After a VIP marketing group is edited to carry an English name, and one of its detail rows points at a class value that no longer exists, the group may lose its name or fail to open. Reopening such a group should succeed and keep its English name.

The test for VipMarketingGroupAppService creates a group, allocates salesmen and checks that t_rm_vip_info holds the new sale_id. It never covers a group that has an English name or a detail whose value_list names a class that is gone. QueryEntity probably joins or resolves detail values against class data. A dangling reference like "VNONE" could make that lookup return nothing or throw, and the english_name might not survive Modify. Whether the fix belongs in Modify, in QueryEntity or in both still needs a look at the service.

For the test I extend the existing scenario and do not build a new fixture. I call Modify on the same group with english_name "Milk", group_type "1" and a single detail row for item_no "0021" whose value_list is "VNONE". Then I call QueryEntity by flow_id. The test has to confirm that the group opens and that master.english_name comes back as "Milk". The cleanup that already runs in finally stays as it is.